The polyline viewer has several related faults. Opening a polyline with no vertices crashes the window instead of reporting the problem. When a side already has a saved wall-line mark, the line lengths can attach to the wrong line. Clicking a wall-line mark selects a side as if the outline had been clicked. Changing the line thickness also changes the red selection highlight. After the wall-type toolbar fades out, it can come back fully transparent. Each of these should behave as expected, so that users can pick sides and set wall types reliably.

When the window draws a polyline, it first converts the points with ConvertToMedia3D_2D. It then takes Min over X, Y and Z to build normalizationOffset. Min on an empty sequence throws. The other window's GetPoints can now return an empty list for a polyline with no vertices, and the comment there says the windows report that case. So this window must not throw before it reaches that report. Using DefaultIfEmpty before each Min gives a zero offset for an empty list and lets DrawPolylineOnForm continue to where it can tell the user. I prefer this to adding an early guard here, because the reporting belongs in the drawing method. I still need to check that DrawPolylineOnForm really reports an empty list rather than failing further on.

Next is the draw order. The outline's LinesVisual3D is added to helixViewport only after the loop over the sides. That loop redraws a saved mark whenever lineDataList has an entry whose CenterPoint exactly equals a side's center. The marks are probably LinesVisual3D too, so whenever a mark exists, a lookup for the first LinesVisual3D in the viewport returns the mark and not the outline. ShowLineLengths probably does that kind of lookup. The simplest fix is to add the outline right after it is built, before the loop. The center-point matching in the loop stays as it is; only its comment about "before the outline itself is added" goes, since that no longer holds.

The click handler has the same confusion. Any mesh hit on a LinesVisual3D goes to FindClosestSegment, so clicking a wall-line mark is treated as a side click. I'll keep the LinesVisual3D test and also reject visuals that appear in the Arrows of any entry in lineArrowsList. The red highlight is still meant to be clickable and resolve to its own segment, so it must not be filtered out here. I also need to confirm that every mark drawn for a side is registered in lineArrowsList. Otherwise some marks would still be selectable.

UpdatePolylineAppearance sets Thickness on every LinesVisual3D in the viewport, and that includes the red highlight. The highlight probably has a thickness of its own that should stay distinct, so I'll skip lines whose Color is Colors.Red. This depends on nothing else in the viewport being drawn in pure red. I should check the mark colors before relying on it. A reference to the highlight visual would be more exact, but the color test fits how the highlight is recognised elsewhere in this file.

Then the toolbar fade. The fade-out DoubleAnimation uses the default fill behaviour, so it holds Opacity at 0 after Completed collapses the toolbar. A later side click that makes the toolbar visible without going through ShowWallTypeMenu then shows an invisible toolbar. Setting FillBehavior.Stop lets the opacity go back to 1 once the animation ends. The toolbar is already collapsed by then, so it does not flash.

Tests should cover these cases:
- A closed polyline with no vertices opens without an exception and is reported.
- With a saved mark present, the line lengths land on the outline.
- Clicking a mark changes nothing, while clicking the outline or the highlight still selects a segment.
- After a thickness change, the highlight keeps its thickness while the outline and marks update.
- After the fade completes, the toolbar's Opacity reads 1.